Request codes for the add-banking and edit-banking screens are repeated as bare integers (3010 and 3005) across several activities. Their results are matched in separate OnActivityResult handlers, so a typo or a change in one place could quietly break result handling elsewhere. These codes should be defined once and used everywhere.

In this activity, SetOneUpNowLinkClicked starts AddBankingActivity with 3010. EditBankingClicked starts EditBankingActivity with 3005, passing IsPrimaryBankKey. The same literals appear in other activities, both where they launch these screens and where their OnActivityResult compares requestCode against 3005 or 3010. Because nothing ties the numbers together, each file has to agree by convention. Other literals such as 1005, 5005 and 6005 have the same problem.

I want named constants on the shared AndroidConstants class, ADD_BANKING_REQUEST_CODE and EDIT_BANKING_REQUEST_CODE. Every call site and comparison should use those rather than the numbers. I'm keeping the values at 3010 and 3005 so that behaviour doesn't change. This file only launches the screens; its result handling, if any, still needs a check to confirm it matches. A test should confirm that an activity launched for add or edit banking still has its OK result handled, for example that the bank list refreshes.